On firmware 1.10 and later, the i700 signal-flow view behaves as if the firmware were older than 1.6. It shows the parameter that should be hidden from 1.6 onward, and clicking the symbol opens the old pop-up instead of PwmDCBrakingFlyingRestart2. The version check should compare major and then minor as integers, so every 1.x release from 1.6 up, and every later major, gets the newer behaviour.

Right now the code formats "major.minor" with a plain "{0}.{1}", parses it as a double under InvariantCulture, and compares the result with 1.6. That only works while the minor is a single digit. For minor 10 the string is "1.10", which parses to 1.1, below 1.6, so the control stays visible. The same wrong result sets the stored version field, so symbolControl1_Click also picks the older pop-up. The real fault is reading the minor as a decimal fraction. I keep the single double comparison that the surrounding code and comments rely on, but I zero-pad the minor to three digits with "{1:D3}" and move the threshold to 1.006. Then 1.5 becomes 1.005 and keeps the control, 1.6 becomes 1.006 and 1.10 becomes 1.010, and both hide it. A major of 2 gives 2.000, which is also above the threshold. This only holds while the minor stays below 1000, since a fourth digit would break the padding, so I want to confirm that range is realistic.

Both comparisons in this class have to move together, the one in Initialize and the one in the click handler, and the explanatory comment needs updating as well. The sibling signal-flow control uses the same parse-and-compare pattern and needs the identical change, including its comment that still mentions the 1.6 threshold. A test should pin down versions 1.5, 1.6, 1.10 and 2.0, and check both the visibility of the control and which pop-up the click opens.